A section's volumes cannot be built straight from its shoring. Callers must copy the shoring's mean depth in by hand and attach the shoring separately, which is easy to get wrong. I want volumes built from a shoring section to carry its depth and keep the link.

The shoring base, POS_TypeUchstok, keeps the section's mean depth in _hsr, but outside code cannot read it. The volumes class has only one constructor, and it takes the mean depth h_sr as a plain number. So new code that pairs volumes with a Data_Kreplenie, such as POS_UCHASTOK, has to know the depth separately, and nothing ties the two together. I'll expose the depth as a read-only SR_H and mark it Browsable(False), so it stays out of the property grid. Then I'll add a constructor overload that takes the five volumes and a POS_TypeUchstok, passes its SR_H on to the existing constructor, and stores the shoring in data_uch.

Chaining through Me.New keeps one place that assigns the volumes. A Nothing shoring has to be allowed and should give a depth of 0. A test should check that the depth equals the shoring's depth, that data_uch is the same object, and that a Nothing shoring gives 0 without throwing.